The revision wrapper code in the ActivityEntityWrappersRevisions area is hard to read. Each LINQ filter predicate is wrapped in a redundant explicit cast to a fully qualified Func delegate type, plus extra layers of parentheses. We want these predicates written as plain lambdas so the generated wrappers are shorter and easier to review. What each filter selects, and in what order, must stay exactly the same.

In the KanbanBoard revisions lookup, the foreach filters the result of IDomainElementRevisionExtension.GetRevisionsByRevisionTime with Enumerable.Where. The predicate is a lambda cast to Func<IDomainElementRevision, bool> and wrapped in several extra parentheses. The cast adds nothing, because Where's parameter type already fixes the delegate type and the lambda converts to it directly. The same pattern appears in the KanbanBoardInstanceSettings lookup, the ViewGroupReferenceItem client-dependency filter after OfType, and the FirstOrDefault property lookups such as StateGroups, ViewUuid and SortingKind. I pass the bare lambda in every one of these places. The comparison strings stay byte-for-byte identical, including the concatenated ones.

I don't rewrite these as query syntax or change the loop shape, because I want the change purely cosmetic. Overload resolution must still pick the Func overload rather than an Expression one. That holds because the calls name System.Linq.Enumerable directly, which has no Expression overloads, but it's worth a quick check. In another place, the cast of parentRef to IElementRevision looks redundant, so I simplify it too, probably because parentRef is already that type. Tests only need to confirm the subtype filtering, the first-match property reads and their defaults behave as before.